When the help screen is opened from the main menu, its initial state is never checked: nobody confirms that the first page texture is shown and that only the first page indicator is fully opaque while the others are dimmed. The opened screen should reliably start on page 0 with matching indicators, so users always begin at the start of the help pages.

The screen test for help taps the menu's help entry, waits, and then immediately taps next before dumping the UI Root tree. Its first check therefore expects page 1 (tex 1, point 1 with no alpha, points 0 and 2 at alpha 0.5). The second expects page 2 after two previous taps. The third expects MainMenuUI(Clone) after back. The state just after opening is never captured. A wrong starting texture or wrongly dimmed indicators on entry would go unnoticed as long as next still lands on page 1. The other files probably set up the help screen's initial page and indicator alphas explicitly when it opens. That needs a look.

I add a tree UI Root dump right after the wait, before the first next, and assert tex 0 with point 0 at full opacity and points 1 and 2 at alpha 0.5. This shifts every later screen index by one. The page 1 and page 2 checks move to screens[1] and screens[2], and the main menu check moves to screens[3]. The test then pins the full sequence: entry, next, the two previous taps, and back. Screens() is indexed positionally, so counting the tree calls correctly matters.